The object watcher keeps reacting to objects that are no longer part of the watched graph, and sometimes misses ones that are. When a watched collection is cleared or reset, its former items stay subscribed and keep raising change notifications. When a child property is replaced more than once, the current child is never released, because the watcher still remembers the first one. Also, watching with an empty child path and sub-children enabled stops after the first property. Stale and missing notifications must stop so that change tracking is correct and detached objects do not leak handlers.

Right now `OnCollectionChanged` relies entirely on `e.OldItems` to know which items to unsubscribe from. That works for Remove and Replace, but a Reset, which is what `Clear` on an `ObservableCollection` raises, carries no old items. Every item that was in the collection keeps its `PropertyChanged` or `CollectionChanged` handler, so edits to detached objects still surface as changes of the watched object, and the handlers keep those objects alive. The collection itself cannot say what it used to contain once the Reset fires, so the watcher has to remember that itself.

I plan to keep a dictionary from each subscribed collection to a snapshot of its items. It is filled when the collection is first subscribed, in the same place the `CollectionChanged` handler is attached, and dropped in `UnsubscribeFromObject` next to the `_registeredCollections` removal. On every collection change I take a fresh snapshot. On Reset, any previous item missing from the new snapshot gets `UnsubscribeFromObject`, and then the stored snapshot is replaced. I considered only handling `Clear`, that is, assuming a Reset leaves the collection empty, but a Reset can also mean "contents changed wholesale". Diffing against the current contents covers both cases and keeps items that survived. The rest of the handler still processes `OldItems` and `NewItems` as before. The cost is an O(n) copy on each change and a `Contains` scan on Reset, which is acceptable for the collection sizes this probably sees. The membership test uses `Equals`, so items with custom equality may be matched by value rather than by reference. I should check whether that matters for the models being watched.

The second problem is in the property-changed path. When a child property is reassigned, the code unsubscribes `value2.Item1` and subscribes the new child, but it never writes the new child back into the per-object property map. On the next reassignment it unsubscribes the original child again and never the current one, so the current child leaks its handler. Both `WatchPropertyChanges` and `WatchCollectionChanges` already return the watched value, so I can capture that and store it together with the unchanged remaining path. If the definition is neither kind, I store null, which is harmless because there is nothing to unsubscribe later.

The third issue is the early `break` in the property loop. It currently fires whenever `watchedChildrenPath` is non-null after trimming. With an empty path and `_watchSubChildren` set, the array is empty but not null, so the loop stops after the first matching property, even though that configuration means "watch every child". The break is only meant for path-following, so I'll record whether the incoming path had at least one segment before trimming and break only in that case.

Tests should cover several cases. After clearing an observable collection of notifying items, changing a former item should no longer raise the watcher's event, while items still present after a Reset keep notifying. Replacing a child property twice and then mutating the second child should not notify, but mutating the third should. A watcher with an empty path and sub-children enabled should observe changes on every child property, not just the first. A specific path should still follow only the named property.